Error-logging calls in the middleware service refer to `GlobalHelper` without saying which one. That name now probably resolves ambiguously or to the wrong type. Every `WriterErrorLogToDataBase` call, including the WCF exception handler's, should reliably write to the database error log of the Business-layer helper.

The WCF exception handler logs a failure in two places. The first path wraps the write in a try/catch. The second builds a `FaultException` from the method name and message before writing. Both call `GlobalHelper.WriterErrorLogToDataBase("WCF_ExceptionHandler", strInfo)` by its short name, so the compiler picks `GlobalHelper` from whatever namespaces the file imports. If another `GlobalHelper` is reachable, and that is probably the case now, the call either fails to compile as ambiguous or binds to a helper that does not write to the error table.

I will qualify each call as `Ixdenex.MiddleWare.Business.GlobalHelper` rather than add a using alias or drop an import. An alias would have to be repeated in every file. Dropping an import could break other members of those files. Full qualification fixes exactly these call sites and nothing else.

The same unqualified call appears in many other service files: SMS senders, payment config loaders, monitors and the cloud-pay publisher. They all need the same treatment. Some of them use the return value as a message string, so the Business method has to keep the signature they rely on.

A build should compile cleanly. A thrown service exception should still produce a log entry titled "WCF_ExceptionHandler" and an unchanged fault text.